The private helper that handles unexpected exceptions in the request code has "Unknown" misspelled in its name. That makes the method awkward to search for and easy to mistype. The proxy setup also casts `UseProxy` to bool when it probably does not need to. This is a tidy-up for readability only, with no change in behaviour.

`HandleUnkownException(ref Exception e)` is private. Its doc comment says it returns an unknown status and logs the exception. It is called from four catch blocks, and one of them calls `_syncReset.Set()` first. Since the method is private, renaming it to `HandleUnknownException` only touches this class. I rename the declaration and every call site at once, and I leave the `ref` parameter and the logic alone. A quick search of the project for the old spelling will show whether anything else refers to it, for example through reflection or a string.

In the proxy setup, `Proxy` becomes null when `false == (bool)UseProxy` holds. `UseProxy` is probably already a plain bool, so the cast is just noise and I drop it. I still need to check its declared type. If it turns out to be `bool?`, the comparison still compiles, but a null value would now skip the branch instead of throwing, which is a real change in behaviour. No new tests are needed. Existing tests around failed requests and proxy use should pass unchanged.